The VLC player setup code is hard to read because its local variable names are misleading. The application's base directory is held in a variable named as if it were a dictionary, and the argument array carries a stray "1" suffix. Both player wrappers should use clear, accurate names so that later maintainers can follow the plugin-path and argument setup. Behaviour must stay exactly the same.

In InitVLCPlayer, the VLCPlayerV1 wrapper stores AppDomain.CurrentDomain.BaseDirectory in a local called baseDictionary. It then joins that with the AddIns\VlcPlayerAddin\plugins subfolder to build the --plugin-path argument, and it puts the options in an array called vlcParams1. There is no dictionary anywhere here, and no second parameter array that would explain the "1". The names just mislead anyone reading the path logic. I am renaming them to baseDirectory and vlcParams. This is a rename only. I am not touching the string concatenation, the argument order, the log text, or the ++_idCount passed to createPlayer. The comment above createPlayer still describes the increment correctly.

The other VLCPlayer wrapper uses the same two names, so I rename them there too, including the comment that refers to vlcParams[0] by name. That keeps the two classes consistent. Its vlcParams gets reassigned from the List, and the rename has to cover that reassignment as well. Because all the names are locals, nothing outside these methods depends on them, and the compiler will catch any use I miss. A test, if one is wanted, only needs to confirm that createPlayer receives the same argument array as before, with the plugin path in the same position.